The usage text for the `configure JOB KIND` command names "azure" as if it were the only destination kind, so users can't tell which KINDs the command actually accepts. The help output should list the real set of supported kinds, so that users can pick a valid one without guessing.

The Usage string describes `configure JOB KIND` as adding a destination ("azure") in a window. That single kind is built into the text by string concatenation, so it does not reflect what the command accepts. The kinds the program knows are held as the keys of DestinationKinds. Any kind registered there stays invisible in the help unless someone remembers to edit the string, and the two can drift apart.

I could splice the joined keys into Usage itself. But Usage is a verbatim string, and probably a constant or static field, so it is simplest to keep it static and generic ("a destination of a KIND"). Then, in the default branch where Usage is printed, I add one line "KIND: " followed by string.Join(", ", DestinationKinds.Keys). This way the list comes straight from the dictionary and cannot go stale. Any other place that prints Usage still needs a look to see whether it should also show the kinds. A test should check that the default branch prints every key of DestinationKinds after the usage text.